When a vendor ACH file is created, the "sent" timestamp written to ExtraDate1 on the GLTrans rows follows whatever culture the machine runs under. On some regional settings the database may misread the date or reject it. The stamp should be written the same, unambiguous way on every machine.

Once the ACH file is built, the code loops over the transactions and runs a raw UPDATE against GLTrans. It sets ExtraDate1 to DateTime.Now, matching on JrnlNbr and the escaped VendorCode where CheckNbr is 'ACH'. Putting DateTime.Now straight into an interpolated string calls its default ToString(), which uses the current culture. A day-first locale, or one with different separators or AM/PM markers, can produce a literal the database parses as a different date or can't parse at all. ExtraDate1 is the sent marker that the loading query checks for null, so any bad value there matters.

The narrow fix is to format the value with the sortable "s" pattern and CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss, which reads the same on every machine, and it keeps the existing literal-building style. A parameterized command would be cleaner, but I'm not sure ExecuteNonQueryAsync takes parameters, so I'll leave that alone. The "s" format drops fractional seconds, which is fine for a sent marker. I still need to check that CultureInfo is imported in this file and that the target database accepts the T-separated format. A test should run under a day-first culture such as fr-FR and confirm that ExtraDate1 stores the correct date.